Cmdlet attributes across the commands project get their nouns and parameter-set names from two separate places. Some use Nouns with Nouns.ParameterSet, others use CmdUtility.Noun with CmdUtility.ParameterSet. Send-XASessionMessage is one of the Nouns users. Having two sources makes it easy for names to drift and hard to tell which one is authoritative. I want every cmdlet, this one included, to take its noun and parameter-set names from one shared source, so that a name is defined once and the cmdlets stay consistent.

SendSessionMessageCommand currently names itself with Nouns.XASessionMessage. Its parameter sets come from Nouns.ParameterSet.ByServerName, which is the default set and is used on ServerName, SessionId and LocalhostOnly, and from Nouns.ParameterSet.ByObject on InputObject. Other cmdlets, such as the Add-XAApplication* ones, pull the same kinds of values from CmdUtility.Noun and CmdUtility.ParameterSet instead. That split is the root of the problem. The project-wide fix is for all cmdlets to point at one pair of holders, ObrotroNouns and ObrotroParameterSets. This file moves to ObrotroNouns.SessionMessage, ObrotroParameterSets.ServerName and ObrotroParameterSets.Object.

I could keep Nouns and forward CmdUtility into it. That would still leave two names for the same thing, so I'd rather move every call site onto the unified holders. Some cmdlets, such as the Rename and Remove policy ones and Import legacy app, still pass the literal "ByName" as DefaultParameterSetName next to the new constants. Whether that literal matches ObrotroParameterSets.Name still needs checking. The rename and remove policy cmdlets previously used the XALoadBalancingPolicy noun, so their mapping to ObrotroNouns.Policy needs the same check.

The key edge case is that parameter-set names and nouns are public surface. If ObrotroParameterSets.ServerName or Object carries a different string than the old ByServerName and ByObject values, parameter binding and the cmdlet name change for users. I need to confirm that the new constants hold the same strings the old ones did. After that, the old Nouns and CmdUtility holders can probably go once nothing refers to them. A test should assert the exact cmdlet name, the default parameter set, and the set membership of each parameter. Pipeline binding by ServerName/SessionId versus InputObject should keep resolving as before.